The game-logic code loads unsigned halfwords into 32-bit registers with extra casts, in several styles: `(ushort)mem.ReadU16(...)`, `(uint)mem.ReadU16(...)`, `(uint)(mem.ReadU16(...))` and `(uint)((ushort)mem.ReadU16(...))`. Some unsigned byte reads carry a `(uint)` cast too. The casts change nothing, but they clutter the code. They also make the few reads that really need a cast, the sign-extending `(uint)(short)` halfword loads, harder to spot. I want every unsigned halfword and byte load written in one plain form, with no change in behaviour.

In this entity code, each unsigned halfword load is written as a register assignment such as `c.V1 = (ushort)mem.ReadU16((c.S1 + 44u));`. The same pattern covers the timer at +124, the accumulator at +126, the position reads at +2 and +6, and the row copies from `c.S1` into the entity fields. The register fields are 32-bit unsigned. The `(ushort)` cast only has an effect if `ReadU16` returns something wider, so I need to confirm its return type. Everything around these reads suggests it returns `ushort`. If so, the cast repeats the type the value already has, and the assignment then widens it to `uint` implicitly.

The issue is consistency and readability, not correctness. The same operation is spelled four different ways across the modules that change together with this one. That makes every read look as if it might need special handling. The reads that do need handling are the signed loads written `(uint)(short)(mem.ReadU16(...))`, and they get lost in the noise. Stripping the redundant wrappers leaves exactly one visible cast on the signed path. A reader can then tell an unsigned load from a signed one at a glance.

I could have added a helper for unsigned loads, or switched every site to an explicit `(uint)` so the widening is spelled out. A helper adds a name for something the type system already does. An explicit `(uint)` is still a redundant cast, and is one of the four styles I am trying to remove. The cleanest form is the bare call, relying on the implicit widening from `ushort` to `uint`. C# allows that widening without a cast, and it always zero-extends, which is what an unsigned halfword load needs. Writes keep their `(ushort)` and `(byte)` casts, because narrowing a `uint` does need an explicit cast.

The risk lies in sign handling. Everywhere in this file the value is afterwards treated as unsigned. Examples are the 65535 mask after the +124 decrement, the unsigned `< 17u` compare, and the `<< 16` followed by a signed test in the X-distance code. Zero-extension was already what happened before, so none of these change. I must not touch the signed `(uint)(short)` reads elsewhere, because dropping that cast would turn a sign extension into a zero extension. If any memory interface turns out to return `int` or `uint` from `ReadU16`, dropping the cast there would either fail to compile or stop truncating. So I will check each memory abstraction the sites use, including `mem`, `a`, `memory`, `p` and `psMem`, before relying on this.

The same cleanup has to go through the other modules that share the pattern. That includes the `_dws`/`_drs` rectangle copies, which use the doubly wrapped form, and the `(uint)a.ReadU8(...)` byte reads, which follow the same reasoning for `byte`. Other modules beyond those probably use the same forms and also need a look, so that one style ends up used everywhere.

A test should pin down that results are unchanged. Reading a halfword of 0xFFFF through one of these paths must give 65535 in the register, not a sign-extended value. The signed paths must still give 0xFFFFFFFF for the same halfword. Beyond that, the whole set of modules must still compile, and a state comparison over a few frames of these entity routines, before and after, should match exactly.